Several dialogs opened from this user control (Specification, Print Design, About, Report and Calculate) fail to get their window icon whenever the image base path they build from is a full, rooted location, such as a pack or file URI, and not a relative one. Constructing the icon then throws, so the dialog never appears. The dialogs should open reliably with the usual favicon whether the configured image path is relative or absolute, so that users can always reach these windows no matter how the application locates its images.

Each of these dialog launchers builds a window with an Icon made from a BitmapImage. The URI for it is SelectedImagePath joined with "/Images/braterio-icon_fav.png", and every call passes UriKind.Relative. The Uri constructor with UriKind.Relative throws a UriFormatException if the string is actually an absolute URI. So when SelectedImagePath holds something like a pack URI or a rooted file location, building the window object fails before ShowDialog is ever reached. I have not checked where SelectedImagePath gets its value; it probably differs between setups or deployments, which would explain why the failure is not seen every time.

The smallest fix that handles both cases is to switch the kind to UriKind.RelativeOrAbsolute. Uri then decides from the string itself whether it is absolute or relative, and BitmapImage takes either form. I could drop SelectedImagePath and hardcode a pack URI, or always resolve the path to an absolute one first. But either of those changes where images are looked up and would override whatever that property is supposed to control. Changing only the UriKind keeps the current lookup behavior for inputs that already work, since a string that parsed as relative before is still treated as relative.

The same expression appears in five places: the Specification, PrintDesign, AboutTORMEREXHeading, ReportHeading and Calculate dialogs. All five need the same change, or the bug stays in whichever one I skip. Some edge cases remain. If SelectedImagePath is empty or null, the result is just the relative "/Images/..." string, same as now. If it contains characters that are invalid in a URI, it still throws, because this change only concerns the relative-versus-absolute check. A relative URI also depends on how WPF resolves it against the application's base, and that part stays as it is. If there are other places in the project that build URIs from SelectedImagePath, they probably need the same review.

A test should create each of these dialogs with SelectedImagePath set to an absolute value, for example a pack application URI prefix, and check that no exception is raised and that the window's Icon is set. It should also repeat the check with a relative value so the old behavior is pinned down. Since the windows are shown modally, the test probably needs to look at the Uri construction directly, or at the Icon assignment, and not call ShowDialog.